When the ZalmetroDRVFacade is never disposed, its finalizer runs the full dispose path on the finalizer thread, closing links and removing devices that may already be finalized. Separately, a failure during setup leaves partly built links in place and is silently lost if nothing subscribes to ErrorProvider. Finalization should release nothing, and setup failures should clean up and never vanish.

Right now the finalizer calls the public Dispose(), which logs, disposes the network and closes links from the finalizer thread. By then those managed objects may already have been finalized themselves, so touching them is unreliable. I'll use the standard Dispose(bool disposing) pattern: the public Dispose passes true, the finalizer passes false, and the false branch returns immediately, since the facade holds no unmanaged resources of its own. I still need to check whether Dispose should call GC.SuppressFinalize. With the early return, a finalizer run after an explicit dispose is harmless.

In the setup catch block, the current comment admits that partly built fields stay set and that errors disappear when no ErrorProvider handler is attached. I'll call Close() first so partial links are torn down, then raise the event if there is a subscriber and otherwise rethrow with throw to keep the stack trace. Close must tolerate fields that are null or half built, so I need to check that. Tests should cover three cases: a setup failure with no subscriber throws and leaves the links closed, a setup failure with a subscriber raises the event once, and finalizing an undisposed facade touches no links.